The Ed helper checks for "no segment" by comparing segment indices against a bare -1 literal, both in acquisition setup and when building the preset-time property path. This hides what the value means and lets the two places drift from the segment setup's own definition. The sentinel should be expressed by name, and behaviour must stay exactly the same.

Right now, SetupAcquisitionAsync and CreatePresetTimePropertyPath each hard-code -1 as the "no segment selected" marker and map it to segment 0. They do this so the preset-time path points at the same segment the setup writes. The comments already say the two mappings match. Two separate literals are an easy place for them to fall out of step. The same cleanup of magic numbers is going through the serializer and event-parsing code, so I want this helper to use the named constant too.

I'll compare against EdSegmentSetup.SEGMENT_ID_NONE in both places, not add a local constant. A local copy would be one more thing that could disagree with the owning type. This only keeps the current behaviour if SEGMENT_ID_NONE really is -1, so I need to check its declaration first. Its type also matters, because it is compared with an int index. A test should pin down that index -1 still resolves to the "Segment_0" preset-time path and that a valid index such as 3 still gives "Segment_3".